The Update method in MyMovement carries clutter that hides what it does: a boolean that is always true and is only compared against, a temporary copy of jumpSpeed, and a stray nested block in the jump code. The aim is to make the movement logic easy to read, with behaviour unchanged.

Right now Update declares a local bool b set to true and later tests sloMo == b together with Time.timeScale == 1 before dropping the time scale to 0.2. Comparing a bool to a constant true is the same as testing it directly, so I can write the condition as sloMo and drop the local. In the jump branch, while Jump is held and falling is false, jumpSpeed is copied into a float z. Then a bare brace block copies rigidbody.velocity, sets its y to z and writes it back. The copy and the extra scope add nothing.

I keep the read-modify-write of the velocity struct. Vector3 is a value type, so assigning y on the property directly would not compile. This way horizontal velocity is kept and only y is replaced, every frame the button is held. Nothing else in the method changes. The sibling movement scripts carry the same pattern and get the same cleanup. A test should confirm that slow motion still applies only from a time scale of 1, and that jumping still sets only the vertical velocity.